GetEstimateItemsAsync takes a second argument called estimateItemId, but the value is used as the estimate id in the request route. Callers are misled into passing an estimate item id. The parameter name and docs should say what the method really expects: the estimate's id.

Today GetEstimateItemsAsync(projectId, estimateItemId, pageNumber) builds v1/projects/{projectId}/estimates/{estimateItemId}/estimateitems with a page query parameter. The value really is the estimate id. The interface's summary and the first sentence of the implementation's summary exist only to warn about the misleading name. Renaming the parameter to estimateId in both places fixes the cause, so those warnings can go. The implementation's remark that, unlike GetEstimates, this method attaches no ResourcePage is still true, so I keep it.

Behaviour does not change. The route template and query string stay the same apart from the placeholder name. Positional callers are unaffected. Callers using the named argument estimateItemId: will stop compiling, and those probably still need a look across the project. The sibling methods that genuinely take an estimate item id (DeleteEstimateItemAsync, UpdateEstimateItemAsync, GetEstimateItemAsync) keep their names. A test should pin the requested URL so the estimate id lands in the estimates segment.